Some validation routines carry leftovers that do no work. There is a temporary copy of the account-number error message that exists only to be split, an unused string declared in the mobile-number check, and locals in the IBAN check that are assigned and then returned at once. I'd like these tidied away so the code reads plainly and stops drawing unused-variable warnings. Every returned message and every validation result must stay exactly as it is.

In the message setup, ERR_ACCOUNT_CODE is read from ErrorClass.Select("1009"). It is copied into ERR_ACCOUNT_CODE_Temp, and the copy is split on '.'. Then ERR_ACCOUNT_CODE is cleared and rebuilt from the parts. Because Split has already run before the clear, splitting ERR_ACCOUNT_CODE directly gives the same array, so the copy adds nothing. CntrlMobileNum declares `string ret = ""` and, as far as I can tell, never uses it, so the compiler probably warns about it. In CntrlIban's empty and format branches, and in the mod-97 failure branch, a local `ret` is set to ERR_IBAN_Empt or ERR_IBAN and then returned straight away. Returning the field directly behaves the same.

I'm doing only these in-place simplifications and not reworking the validators, because the goal is zero behaviour change. The related files are getting the same kind of cleanup: unused adapters, a redundant `return;`, and `ErrorCount = ++ErrorCount` becoming `ErrorCount++`. Before I drop `ret` from CntrlMobileNum, I still need to check that nothing later in the method reads it. Tests should pin down three things. The account-number message still comes out one sentence per line and ends with a newline. The mobile check returns the same results as before. The IBAN check returns the empty message for "", null and "IR", returns the format or mod-97 message for bad input, and returns the value for a valid IBAN.